Two problems in the menus and level flow. When the quit panel closes, the help button does not come back. Closing it with No also shows every sound and music button at once, whatever the player's settings. Closing it with Escape already respects those settings.

Separately, the saved "level" progress goes up by one on every Next press. Replaying an already finished level therefore unlocks extra levels, and the count stops matching how far the player has really got. Progress should only ever reflect the highest level actually finished. Both ways of closing the quit panel should restore the same menu.

Both ways out of QuitePanel hide the panel and re-enable PalyButton and More, but neither turns help back on, so it stays hidden after the quit prompt. The Escape path already sets the sound and music buttons from PlayerPrefs, where a missing key reads as 1. The No path simply activates all four, soundon, soundoff, Musicoff and Musicon. I will add help to both paths. I will also make the No path use the same PlayerPrefs.GetInt("Sound",1) and ("Music",1) tests as Escape, so the two cannot drift apart again.

In LockingLevel every NextButtton branch does temp += 1 on the stored "level" counter. The counter therefore counts presses, not progress. Replaying level 1 bumps it again, and a run started from level ten ends with a small, meaningless value. The state that actually knows which level is being played is MainMenuScript.levelSelected. I will take the maximum of the stored value and levelSelected instead of incrementing, so finishing an old level never lowers or inflates progress. For that to hold, levelSelected has to follow the player. previousButtton loads loadedLevel-1 and must decrement it, and Next must move the selection on to the level it loads. That is also why the level-ten test no longer needs to force levelSelected to 12 by hand: three Next presses should walk 11, 12 and then back to scene 0.

The tests should pin down several things. help must be active after both Escape and No close the panel. Both closing routes must leave soundon visible, soundoff hidden, Musicoff visible and Musicon hidden when Sound is 0 and Music is missing. After going back to level 1 and pressing Next again, "level" must still be 1. Running from level ten through the last level must land on scene 0 with "level" at 12. The eight Next branches repeat the same body, so each needs the identical change. It probably still needs a look whether any branch beyond those also touches the counter.